The local variable that holds the stored "last_notification_request" tick count is named lastTicksPerOpenCompleteTicks. The name suggests an unrelated meaning and makes the notification popup check hard to read. Rename it so it says what it holds. Behaviour must not change.

The code reads the "last_notification_request" string from PlayerPrefs and converts it with Convert.ToInt64. A missing key falls back to "0". It then subtracts that value from ticks, and if the difference exceeds checkDuration it calls NotificationManager.EnableNotificationsPopup. The variable holding the converted value is called lastTicksPerOpenCompleteTicks. That name says nothing about notification requests and reads as though it measures some open/complete ratio. A reader cannot easily tell that it is the timestamp of the last notification request.

I'll rename it to lastNotificationRequestTicks to match the PlayerPrefs key, and use it in the same subtraction. This is a purely local rename. The key, the "0" default, the strict greater-than comparison and the throw on a non-numeric string all stay the same. The variable is local, so nothing else needs to change. No new test is needed, but existing tests around the popup timing should still pass.